The Screen() method, which describes what the game shows (panels, texts, tiles, unit markers, sounds), repeats the same boilerplate in every section. Each section takes the list of active objects, looks up one component type, and drops the nulls before applying its own filter. This makes each loop harder to read and easy to get wrong when a new section is added. The output must stay exactly as it is. Only the way each section picks its components should become shorter and uniform.

Screen() first builds a list, shown, of every object in Engine.Objects that is activeInHierarchy. Each section then repeats the same chain: Select GetComponent of its type, then Where the component is not null, sometimes together with an extra condition. Text adds a non-empty text check and AudioSource requires played.Count above zero. TileScript and UnitInfo only filter out nulls. The null check mixed into the condition hides the part of each filter that matters.

I'll replace the shared list with a small generic local function, constrained to Component. It yields the non-null components of type T on active objects, and each loop calls it with its type and adds only its own condition. A local function keeps the helper next to its only use and needs no new member on Program. Keeping the materialized list and adding a separate extension method would also work, but it would spread a one-off helper across the file. One difference: the active filter now runs over Engine.Objects once per section instead of once up front. The sections are all computed inside the same call, and nothing between them appears to change which objects are active, so each section should see the same set. Sounds are still cleared after they are printed.

The order of objects within each section follows Engine.Objects as before. A test should check that Screen() output is unchanged for a scene that has empty and coloured texts, owned and unowned tiles, units with colliders off, and played sounds. It should also check that the played lists are empty after one call, so a second call prints no sounds line.